Every player who joins a battle session gets the default battle perk from fresh-profile data, whatever perk they actually equipped. The local player should fight with the first battle perk equipped in their own arsenal, so their loadout choice takes effect. Players whose profile isn't available should keep the default.

Right now the join setup assigns player.Perk by looking up BattlePerkInfo with GameBins.Entities.ProfileFreshData.BattlePerk for everyone. That is the perk a brand-new profile starts with, so the perk the player picked in their arsenal is ignored. The real choice lives on the profile, in Arsenal.EquippedBattlePerks. However, this process only holds the profile of its own player, through View.Player.Profile. For a remote guest there is nothing to read here.

So I branch on player.IsLocal. For the local player I take the profile and use EquippedBattlePerks[0]. For anyone else, or when that profile is null, I fall back to the fresh-data default, which keeps today's behaviour for guests. Indexing [0] assumes the equipped list always has at least one entry. That probably holds, but it needs a look, along with whether the stored id is valid for Get<BattlePerkInfo>. A test should check two things: a local player with a non-default equipped perk gets that perk, and a non-local player still gets ProfileFreshData.BattlePerk.